The viewport wrapper calls into the native layer through entry points with short, meaningless names such as bpi, bpk or bpx. Reading or reviewing the wrapper, you cannot tell which native routine a method reaches without cross-referencing elsewhere. That makes a swapped call, for example width against height, easy to miss. The same naming problem runs through the engine, globals and device-info wrappers. I want every native entry point the viewport wrapper uses to carry a name that states its class and operation. The public API and runtime behaviour must stay exactly as they are.

Every public method on the viewport wrapper is a thin pass-through. It forwards pViewport plus its arguments to a Module function and returns the result. Construction allocates four bytes with Module.@new and runs Module.bpi on the block. Replacing the core pointer runs Module.bpj and then Module.delete on the old viewport. The accessors map to bpk through bpx in roughly alphabetical order: SetBackgroundColor, SetAutoResize, GetHWND, SetHWND, GetCamera, SetTargetArea, Resize, SetCamera, GetViewportIndex, SetViewportIndex, GetWidth, GetHeight and GetName. The logic is fine. The names are the problem. They carry no information, and several share a signature. GetViewportIndex, GetWidth and GetHeight each take the pointer and return an int, so the compiler would accept bpv where bpw belongs and nobody would notice.

I am renaming each entry point to ClassName_Operation, so bpi becomes CTVViewport_Construct and bpx becomes CTVViewport_GetName. The suffix mirrors the managed method that calls it. I considered only adding a comment above each call naming the native routine. That leaves the opaque symbol as the thing the compiler checks, and comments drift. I also considered keeping the short names and adding descriptive aliases beside them. That doubles the surface and still lets a wrong short name slip in. Renaming the declarations themselves means the readable name is the one the compiler binds. The prefix also keeps the names unique across wrappers, since engine, globals and device info all need their own Construct and Destruct.

The mapping has to be exactly one-to-one with today's calls. I take each method's current symbol and rename that symbol. I do not infer the target from the method name, because any existing miswiring would otherwise be hidden. The lettering is not contiguous: bpq does not appear between SetTargetArea's bpp and Resize's bpr. I leave anything this file does not call alone, and that gap still needs a look where the declarations live. Arguments, casts and control flow stay identical. That covers the (HWND__*) cast in SetHWND, the IntPtr wrapping in GetHWND, the null check in GetCamera, the ConvertCharToString call in GetName, and the flag handling around construction.

The declarations of these Module functions must be renamed in the same change, or nothing compiles. Any other caller of the old symbols must be updated too, which needs a project-wide search. The engine wrapper (sf, sg, sh, si…), the globals wrapper (vp, vq, vr…, wa) and the device-info wrapper (ri, rj, rk…) get the same treatment with their own class prefixes. Applying one convention everywhere keeps the result consistent.

A build succeeding proves only that every reference resolves. Tests should pin down that behaviour is unchanged, especially for methods whose native signatures are interchangeable. Setting a target area with distinct width and height and reading them back must not swap GetWidth and GetHeight. SetViewportIndex followed by GetViewportIndex should round-trip the value. SetHWND then GetHWND should return the same handle. GetCamera should still return null when no camera is set. Construction should still run the constructor on the new block, and replacing the core pointer should still run the destructor once before freeing the old object.